The tax subtotals in the generated XML group document details by their PEPPOL tax code, but the lines themselves are classified by the C5 tax code. Details that the lines treat as one category can therefore end up in different subtotals, or the other way round. Subtotal grouping should match the line classification so the tax breakdown agrees with the lines.

Right now the TaxTotal block loops over dtls. For each RPDtl2 with a non-empty sTaxCode, it maps the code through JALRABEXUtility.getTaxPEPPOLCode. It then finds or creates a TaxTotalObject whose PeppolTaxCode matches. The comment also contrasts this with the petty cash writer, which uses getTaxNonPEPPOLCode. The lines, however, are classified with getTaxC5Code. If the two mappings differ for some code, the subtotals and the line categories disagree. The fix is to compute ptc with getTaxC5Code(dt.sTaxCode, false) and update the comment to say why. I assume the false argument gives the same variant the line classification uses, and I still need to check that against the line-writing code.

Nothing else about grouping changes. The first detail still fixes each group's rate, and details with an empty sTaxCode are still skipped. The field keeps the name PeppolTaxCode even though it will hold a C5 code. A test should use two tax codes that share a C5 code but not a PEPPOL code, and confirm they land in one subtotal that matches the line categories.